In the Click Post CSV export, the local variable that decides whether to write the column header row is called just `flag`, so a reader cannot tell what it controls. Give it a descriptive name so the append-or-header logic reads clearly, with no change in behaviour.

The export builds a file name from today's date plus "クリックポスト.csv", sets a boolean to true, and clears it when the file already exists. It then opens a StreamWriter in append mode and writes the header cells, starting with "お届け先郵便番号" and "お届け先氏名", only while the boolean is still true. So the boolean only means "this is a new file, so emit the header", but it is called `flag`, and you have to trace both branches to learn that.

I'm renaming it to `writeHeader` at its declaration, at the assignment where it is reset to false, and in the `if` that guards the header writes. I'm not restructuring, for example by folding it into a direct `!File.Exists(fileName)` check, because I want a change that cannot alter behaviour. The existence check still runs before the writer creates the file, so the ordering stays correct. Nothing outside this method should refer to the local. No new test is needed beyond confirming the header still appears on the first export of the day and not on later appends.